In PicAddView, the capture-result handler stores the temporary photo path in a local called `str2`. The name says nothing about what the variable holds, which slows down anyone reading the upload flow. The local should get a name that describes its role. Behaviour must stay exactly the same.

The handler ignores its string argument. It builds the path to CaptureTextureTmp.jpg from GlobalDefine.AppDir plus s_PhotoThirdMidDir and keeps it in `str2`. If the file exists, it starts UploadPhoto on GameMain.maingame and deactivates the panel. Otherwise it logs "file is not exist:" followed by the path. The name `str2` is unclear and implies a sibling `str1` that isn't there. I'll rename it to `capturePath`, which matches the file it points to. The same cleanup is probably being done for similar numbered locals in other views.

This is a pure rename inside one method. The variable is used in four places: its declaration, the File.Exists check, the UploadPhoto argument and the error log. All four have to change together. I'm not extracting a helper or touching the path construction, because that would go beyond renaming. Logic, order, coroutine host and log text all stay as they are. A test would only need to confirm that the upload still gets the same path and that the missing-file log message is unchanged.